Under Mono, ticking or unticking a hospital's checkbox in the hospitals grid of the regions wizard is not registered until focus leaves the cell. The selection count and the saved choices can therefore miss the last tick. Each tick should take effect at once, as it does on .NET.

Today the grid relies on dgvHospitals_CurrentCellDirtyStateChanged. When the current cell is dirty, it calls CommitEdit, so a checkbox toggle reaches dgvHospitals_CellValueChanged straight away. On Mono, toggling the checkbox probably raises no dirty-state change. The value stays in the edit until the user moves elsewhere, and whatever CellValueChanged updates lags one click behind. ValidateUserInput already calls EndEdit, so saving probably picks up the pending tick. The interactive state is the part that is wrong.

I will handle CellContentClick, which does fire for the checkbox, and call EndEdit when the click is on column 0 in a real row (RowIndex >= 0). That skips the header. I use EndEdit rather than CommitEdit because ending the edit is what commits the value on Mono. The existing dirty-state handler stays for .NET, and I need to check that committing twice is harmless there. The designer code has to wire the new handler. A test should toggle a row's checkbox and, without moving focus, confirm that the row's value and the derived count have changed.